The M301T7 printer driver throws "function not supported" from FindReceipt. It also lacks the BeginReceipt overload that takes a unc, the EndReceipt that reports a receipt number, and a receipt-size check. Callers that use the extended printer interface fail on it. These calls should work, with harmless empty results where the device has no such data.

Right now FindReceipt in this driver throws FiscalPrinterException with CultureStrings.FunctionNotSupport. Any caller that tries to confirm a receipt by barcode stops with an exception. The driver also has nothing for the six-argument BeginReceipt, the EndReceipt with an out recNumber, or CheckSizeReceipt, which the shared interface probably now requires. The same gap exists in the WelteVan driver, so both need identical handling.

This printer cannot search its receipts, so FindReceipt returns empty strings and does not throw. A caller then sees "not confirmed" instead of a crash. The extra overloads delegate to the existing BeginReceipt and EndReceipt. The unc argument is ignored, because the device has no place to put it. EndReceipt returns an empty fiscal id and takes recNumber from LastRecNum. I still need to check that LastRecNum is updated by the base EndReceipt and is not left stale. CheckSizeReceipt compares only packs against Features.MaxRecItemCount, inclusive, and ignores units and si. Tests should pin down that FindReceipt does not throw, that recNumber equals LastRecNum after closing, and the boundary at exactly MaxRecItemCount.